The database wizard doesn't open on its welcome page. The constructor sets the starting step, but that only stores a value that the rest of the wizard never reads. No page is switched, and the step the wizard tracks internally stays out of step with the one callers see. The wizard should open showing the welcome page, and reading or writing the current step should always refer to the single state that drives the pages.

Separately, the wizard's panels still use the old panel control type. They need to move to the renamed panel control that the other wizard-style forms now use.

Right now `frmDatabaseWizard` declares `CurrentStep` as an auto-implemented property in its Properties region. The doc comment on it says what goes wrong: the compiler-generated backing field is separate from `varCurrentStep`, so writing one never changes the other. The constructor calls `InitializeComponent()` and then sets `CurrentStep = TheCurrentStep.First`. As its own comment admits, that only stores the value. It raises nothing and touches no control, so the wizard starts at First in name only, with no page switched. Any code that works from `varCurrentStep` sees a different step from anyone who reads `CurrentStep`.

The cause is the duplicate state. The fix I want is one `CurrentStep` whose getter and setter go through `varCurrentStep`, and whose setter renders the matching step. So I'm deleting the auto-property and its region outright. One alternative would be to keep the auto-property and call some "show page" routine by hand after setting it in the constructor. That leaves the two fields drifting the first time anyone else assigns `CurrentStep`. Another would be to copy the value into `varCurrentStep` inside an explicit setter on this declaration, but that still means two stores of one fact. Routing everything through `varCurrentStep` removes the split entirely. I still need to confirm that the class has, or gets, a `CurrentStep` backed by `varCurrentStep` that does the page switching. The constructor will then rely on it, and I'll rewrite its comment to say that setting `CurrentStep` renders the step, so the wizard opens on the welcome page.

Order matters in the constructor. A setter that shows and hides panels touches the WithEvents control fields, so `InitializeComponent()` must already have assigned them. The existing order does that, and the summary above `New()` already says so, so I keep the call first. Because the setter now has side effects during construction, before the form is shown, I should check that it only changes visibility and labels on the controls. It shouldn't depend on the form handle or on anything loaded later.

The second part is mechanical. Every panel field typed `MagnoPanel` becomes `DraderelPanel`: `MagnoPanel1`, 2, 4, 5, 6 and 7 are renamed to `DraderelPanel1` and so on, and `pnlWelcome`, `pnlCreateDatabaseSelection`, `pnlCreateAccessDatabasePath` and `pnlSqlDatabaseCreateServer` change only their type. This matches the same rename in `frmImport`, where the panels and `btnBrowse` move to the Draderel types. `MagnoWebLabel` and `ctrlTextSeparator` stay as they are.

Because these are WithEvents fields, renaming a field also changes what any Handles clause has to name. The designer code that news up these controls must construct `DraderelPanel` instances and assign them to the new field names. I still need to look through `InitializeComponent` and the rest of the partial class for references to `MagnoPanel1` through `MagnoPanel7` and for `New MagnoPanel`, and update them, or the build breaks.

For tests, I want to pin down that a freshly constructed wizard reports `CurrentStep = TheCurrentStep.First` and that the welcome panel is the one shown while the step-specific panels are hidden. Assigning a later step should then change both the value read back from `CurrentStep` and the visible panel, which proves there is only one source of truth. A test that simply constructs the form also catches any field or Handles clause left behind by the panel rename.